The CRM logon used when fetching orders is hard-wired to the user "admin" with an empty password. Deployments whose CRM admin account has a different name or a real password cannot log on. The credentials should be configurable per installation without a rebuild.

Right now the order-retrieval method calls Logon("admin", String.Empty) directly, so the account name and password are baked into the binary. Any CRM instance that has renamed the admin user or given it a password fails at logon, and the only fix today is recompiling. The settings class already exposes configurable values such as SynchronisationExtensions, so I'll add two more string settings there, CRMAdminUserName defaulting to "admin" and CRMAdminPassword defaulting to empty, and have the logon call read them from Properties.Settings.Default.

I'm making these application-scoped rather than user-scoped like SynchronisationExtensions. The logon identity belongs to the installation, not to whoever runs the service. Keeping the defaults equal to the old literals means existing deployments behave the same with no config edits. The matching entries in the settings designer file and the app config probably need updating too, and any other hard-coded Logon calls still need a look. A test should confirm that the defaults reproduce the old values and that an overridden config value reaches Logon.